Resource buildings show wrong upgrade timers when the server sends a large `level_tm`. Converting that value to milliseconds wraps around, so `levelTM` ends up far too small. The completion check against server time then misfires. Both the initial load of resource points and the single-building update message should keep the full millisecond value, however large.

In both places, `levelTM` is set from the proto field `level_tm` times the literal 1000: once in the loop over `ResPointInfo` entries and once in the handler for a single `msg`. The field is probably a 32-bit unsigned value. If so, the multiplication runs in 32-bit arithmetic and silently wraps before the result is widened into `levelTM`, which is probably 64-bit. That wrapped value then feeds the check that compares `levelTM + requiretime` against `servertm`, so a long upgrade can look finished or out of range.

The simplest fix is to make the literal an unsigned long in both spots. The operation is then promoted to 64-bit before the multiply, and neither the field nor `levelTM` needs a new type. A cast on the field would also work, but the suffix keeps each expression unchanged otherwise. I should confirm that `levelTM` really is 64-bit, and search for other `level_tm * 1000` uses that need the same treatment. A test should feed a `level_tm` whose thousandfold exceeds the 32-bit range and assert that `levelTM` is exact. It should also check that zero still leaves `levelTM` at zero, so the `levelTM > 0` guard keeps skipping it.